The XML doc summaries on the two methods that get the segments of the oldest file pending DCS work only say they "match each filter given". That tells callers nothing about which criteria apply. The summaries should name those criteria: object key, direction, types, statuses, actions and transaction.

The two overloads in the RefData data store each carry the summary "Get's the segments of the oldest file pending for DCS work that match each filter given". The parameter list of each method starts with agentID and userID. The "each filter" wording is vague, so someone reading IntelliSense cannot tell what narrows the result. I'm rewording both summaries to list the criteria: object key, direction, types, statuses, actions and transaction. The two methods use the same wording, so I'm making the same edit to both and they stay in step. I'm keeping the existing "Get's" spelling so that wording is all that changes.

This only touches comments, so there is no behaviour to test. Before settling the text I should check that each overload really accepts all six of those filters. If one of them lacks, say, the transaction filter, its summary should list only what it takes. The param tags probably need the same check, and any that are empty would benefit from a short description.